When editing an existing Exchange calendar timeline, the wizard tests the connection silently with the stored credentials. If that fails and the user presses Test, the retry is silent again and never offers a sign-in, so the user cannot fix the credentials. A manual Test press after the automatic attempt should sign in interactively.

When an existing timeline is edited, the view model copies the timeline's credentials, sets getTokenSilently to true, calls Test() and disables TestConnectionCommand until that attempt fails. Inside the test it calls RefreshTokenSilentlyAsync with !getTokenSilently, so interactive sign-in is requested only when the flag is false. Nothing ever clears the flag, though. Every later press of Test still passes false and fails the same way, and the user has no path to an interactive sign-in from this page.

I want the flag to cover the automatic attempt only. The simplest place to clear it is the finally block that already resets ShowCancelButton, IsRefreshing and authCancellationTokenSource. It runs whether the attempt succeeds, fails or is cancelled, so any later Test press is interactive. I could pass a parameter into Test() instead, but the field and its finally cleanup already exist, so resetting it there keeps the change small. Code after ConfigureAwait(false) may run off the UI thread, and this is a plain field write. I will update the two comments to say the silent mode applies to the automatic attempt alone. A test should edit a timeline whose silent refresh fails, press Test, and assert that RefreshTokenSilentlyAsync receives true.